On the equipment/commodity screen, the ticketless advance reservation flow doesn't get its intended handling. Cancel should take that mode back to the date setting screen, with every other mode going to the search result. The mode should also be among those that raise the night-reception error. Both checks need to follow the operation mode the rest of the flow actually uses.

Two checks in this model key off `eOperationMode.発給`. The first is `errorNightReceptionList`, the set of mode strings that trigger the night-reception error. The second is the cancel path, which compares `CancelButtonProccess()`'s returned mode string with `EnumToString(eOperationMode.発給)` to decide between `DSAJS104.DateSettingPageViewModel` and the search result. The mode this flow stores is probably `TicketlessAdvanceReservation`, so neither check matches it. Other files are moving their mode comparisons (Rentiban and facility handling) onto `TicketlessAdvanceReservation`, `RideChange` and `RideChangeReturnTripOnly` too.

I'll point both uses at `eOperationMode.TicketlessAdvanceReservation` and keep the comparison as strings through `EnumProccessor.EnumToString`, since both sides are produced that way. I won't introduce a separate mapping. The comment above the cancel check still mentions 発給 and may need a look. Any remaining `発給` references elsewhere also need checking.

A test should pin down three things. Cancel in `TicketlessAdvanceReservation` mode navigates to the date setting page. A different mode goes to the search result. Night reception flags this mode.